When no Internet Explorer installation is registered on the machine, the browser version check reports 0. Code that relies on that check then treats the embedded browser as missing or unusable. It should instead report the version of the browser control the program is built with, so the embedded browser keeps working.

Today getWebBrowserVersion opens the Internet Explorer key under the local machine hive. If that key is missing, it returns 0. If the key is present, it reads svcVersion or Version and parses the major part, which also falls back to 0 when parsing fails. On machines where IE is not registered, the program still ships and hosts AxSHDocVw.AxWebBrowser. A 0 there is misleading, and callers probably read it as "no browser". Hard-coding some other fallback number would go stale. The control assembly's own version major is a better fallback because it is tied to what the program actually uses.

I'll change only the key-is-null branch. An unparseable version string still yields 0, because a key that exists but holds garbage is a different case. The doc comment needs to describe the new fallback. Callers that compare against a minimum version should probably be checked to see how they treat the assembly's number. A test should pin down that an absent key returns the AxWebBrowser assembly's major version and not 0.